The trading UI no longer compiles against the updated trading API library. Several enum members it uses have new names: the instruction price types, the instruction status, and the T0 strategy type. The conversion and date-parsing helpers it calls as extension methods also no longer resolve. The UI needs to build again and keep its current behaviour: limit and market price handling for instruction orders, the block on orders for terminated instructions, and the conversions for options, positions and dates.

In the instruction order control, the price-type switch branches on InstructionPriceType.IpT_FIX and IpT_AGENT. CheckOrder compares InstructOrderModel.InstructionStatus against InstructionStatus.Transact. The min/max price setup tests for IpT_FIX. PriceType comes from OrderType.Convert(). The API now uses InstructionLimitPrice, InstructionMarketPrice and InstructionTrade, so I map each old member one-to-one: fixed to limit, agent to market, Transact to InstructionTrade. Because the comparison is a greater-than, I need to confirm that InstructionTrade keeps the same position in the status ordering. Otherwise "past the trade status" would silently mean something else. For the helpers I call com.galretra.api.impl.Utils.Convert and the ToDateTimeFrom… methods explicitly instead of through extension syntax. Probably they are no longer reachable as extensions, or they clash with another Convert, and a fully qualified call removes any doubt about which overload is picked. I need to check that the call still resolves to the same overload for each argument type.

The same rewrite is needed across the view models and controls: option lookups by Destination, credit position types, IPO markets, the CreateDate, ValidDate, StartTime and EndTime parsing, and StrategyType.T0 in the T0 handler. Tests should pin down four things. A limit-price instruction yields only LIMIT and sets the price bounds. A market-price instruction goes down the market path. A status beyond the trade status still shows the "指令状态已终止不能继续下单" toast. The final PriceType still matches the instruction's OrderType.